Several test classes each carry their own private copy of the same small helpers: reading a UI Text by path, and stepping frames until a condition holds or a time runs out. The copies have already drifted apart. The tests that drive the player should share one definition, so they all behave alike.

RunnerTests defines its own Says, which reads Get<Text>(path).text, and its own Until, which steps Host.Step() up to seconds * 60 times while done() is false and then returns done(). GapsTests has identical copies. JumpTests has a StepUntil that steps by Host.Frame instead of a fixed 60 per second, so the same timeout can mean a different number of frames. All three derive from Player, so Player is the natural home. I'll make Says and Until protected static there and delete the local copies. Putting them in a separate static helper class would force every call site to be qualified, and these tests already call Player's Get, Obj and Shown bare.

Player's Says needs the fully qualified UnityEngine.UI.Text, because Player probably does not import that namespace. Until keeps the 60-step-per-second loop, so RunnerTests and GapsTests behave exactly as before. JumpTests' calls switch to Until and now count frames instead of adding up Host.Frame. Its short windows, such as 0.05f and 0.1f, are worth a check, because these waits must still pass. GapsTests' Steer summary also gets corrected from "lowest" to "nearest" daily item, since Steer orders by x. Running the existing suites is the test. No new behaviour needs to be pinned down.